The overloads of GetRecords and UpdateAndGetTopRecord that take a filter should work with any Mongo filter, not just a simple equality match. Range filters such as "Rank greater than 1" and membership filters such as "State is open or done" should select the same records a direct Mongo query would. Callers need this to express real queries without extra fetching and filtering.

The existing tests use the filter-taking overloads only with Builders<BsonDocument>.Filter.Eq. That leaves unchecked whether GetRecords and UpdateAndGetTopRecord pass a filter through to the driver unchanged, or whether they probably assume a field-equals-value shape somewhere. I need to look at how those helpers build or render the filter and make sure any FilterDefinition<BsonDocument> reaches the query and the find-and-update call as it is, without being broken down into a field and a value.

For the tests, I add a Gt("Rank", 1) query to GetRecords, expecting "b" and "c" in the existing return order. I also switch the UpdateAndGetTopRecord case to In("State", ["open", "done"]). After the earlier updates, that filter matches more than one document, so the sort on "Name" has to choose "b" over the "done" record. The test then checks that "b" gets Rank 9. Taken together, these cases cover a comparison operator, a set operator, and the sort still choosing correctly among several matches.